On this class's data-contract accessors (group-transaction flag, worker, on-behalf-of, request creator, total amount, assignee, approved), callers from C# cannot simply read a value with no arguments or set it with one argument. They must pass the value together with an extra flag that decides whether the call reads or writes, and getting that flag wrong silently turns a write into a read. I want plain get and set forms for each of these accessors, behaving like a normal X++ parm method. They should match the sibling contract classes and keep the existing handler behaviour.

Each accessor here exposes one public entry that takes the value plus a _useDefault_ flag, and that flag decides whether the value is kept or ignored. The storing paths wrap the assignment in pre and post handlers. For the worker, a value a pre handler leaves in the args wins. For the amount, a pre handler may replace it. For the on-behalf flag, the post handler may change only the return value. The assignee text is always cut to the Description255 length. All of that lives behind the two-argument form, so any caller wanting a simple read or write has to know the flag's meaning and pass it correctly.

My fix is to add, for each of the seven accessors, a zero-argument overload and a one-argument overload. The zero-argument form forwards default(T) with true, meaning read only. The one-argument form forwards the value with false, meaning write. I prefer thin forwarders over touching the existing bodies or changing the flag's default. The handlers, the chain-extension path and the truncation then stay in one place, and the existing two-argument callers keep working. The sibling contract classes get the same pair of overloads, so this keeps the shape consistent across them.

Edge cases: for the string accessor the getter forwards default(string), which is null, but with true it should be ignored rather than stored. I still want to confirm the read path never truncates or stores it. The existing method probably declares its parameters as optional. If so, overload resolution should prefer the new exact-arity overloads over one that needs defaulted arguments, so parmWorker(x) now writes instead of reading. I need to check that no existing one-argument call site depended on the old read-on-one-argument behaviour. For the NoYes, long and decimal types the defaults are harmless because they are discarded on the read path.

Tests should pin down several things. A zero-argument call returns the stored value and leaves it unchanged. A one-argument call stores the value and returns it. The write still runs through the handlers, so a pre handler's worker value and a replaced amount take effect. The post handler can still override the on-behalf return value. The assignee is still cut to the Description255 length when set through the new overload.